Signed-in shoppers cannot favourite goods today. They need to be able to save a SKU to their favourites and later find it again. That means listing favourites per site and channel, checking whether a SKU is already saved, and removing a saved one. Only goods that are on sale can be favourited, and a user must never see or delete another user's favourites.

The shop application's AutoMapper profile currently maps only user-related types: points, withdrawals, login providers and similar. Nothing covers goods. Favourites are stored as a GoodsCollect aggregate that snapshots the goods and SKU fields at the moment of adding. The paged listing returns ShopGoodsCollectPageResponseDto, whose properties line up one-to-one with the entity apart from SiteCode, ChannelCode and UserId. So a plain CreateMap<GoodsCollect, ShopGoodsCollectPageResponseDto>() is enough, and I can map the page items with ObjectMapper instead of copying fields by hand in the service. I need the Goods and DTO namespaces imported in the profile.

Alongside this, the DbContext needs sets for Channels, Goods, GoodsSKU and GoodsCollect, plus a repository and a domain manager. Tests should cover several cases:
- Adding the same SKU twice yields a single favourite.
- The page carries the snapshot name, SKU name and price.
- Checking a SKU returns the favourite's id, and returns null after a delete.
- Off-sale or unknown SKUs are refused.
- An unknown channel lists nothing.
- Another user can neither delete nor see someone else's favourite.